When a shipping pick allocation needs exactly the remaining available quantity at a location, the allocation fails even though the stock fully covers it. Available quantity here means inventory minus allocated, picked, putaway, takeup and hold quantities. A case with 10 free units cannot be allocated for a request of 10, only for less. This blocks picks that use up a location completely and leaves stock stranded. Allocation should succeed whenever the available quantity is at least the requested amount.

For each shipping pick detail, the allocation code queues an UPDATE on INV_LOT_LOC_LPN_CASE. The update raises ALLOCATED_QTY by the detail's ALLOCATED_QTY for the matching LOT, LOC, LPN_ID and CASE_ID. It is guarded so it only applies when INV_QTY minus ALLOCATED_QTY, PICKED_QTY, PUTAWAY_QTY, TAKEUP_QTY and HOLD_QTY is strictly greater than the amount being allocated. That strict comparison is the bug. When the free quantity equals the request, the WHERE clause matches no row and the update does nothing. Taking the entire remaining free quantity is a perfectly valid allocation, so the condition should be greater-than-or-equal.

I keep the guard in the statement and only loosen the comparison. The guard is still what stops the ALLOCATED_QTY update from driving available stock negative, and it still rejects requests larger than what is free. Changing only the operator keeps that protection while accepting the exact-match case. The caller probably inspects the affected-row count when it runs pathSql, which would make a no-match show up as an allocation failure; I'll confirm that, since this fix relies on the row actually updating now.

A test should pin three cases: allocating exactly the available quantity succeeds and leaves zero free, allocating one unit more fails, and a partial allocation still behaves as before.